The gameplay scene starts without any tuning values. AI dead zone, aim ray distance, shooter detector radius and the board speeds are never loaded from the rules database. They should come from the default game config row at level start, so designers can tune the game without code changes.

Right now GameplayGameMode registers itself with the game manager, then on the shared contexts it replaces the board service and the phase service, and it never touches configuration. Anything that needs the board velocities or the aim ray distance has nothing on the game state to read. DataManagerImpl can now build a GameConfigData from a GameConfig row by id. So at the same point where the services are set, I initialise the data manager and store that data through ReplaceGameConfig on contexts.gameState, keyed by ZalvaNexLogic.GameConfigSchema.Keydefault. Setting it before the services means their constructors can probably already read it.

GetGameConfigData returns null when no row has the id. In that case the component would hold null, so readers should probably guard against it, or the default row must always exist. Calling Init here may repeat work if the data manager was already initialised elsewhere, so I still need to check that it is idempotent. A test should pin that the gameState config matches the default row's values once the game mode has started.